The printed project report has two gaps. First, the hardware configuration section lists each I/O only with whatever symbol the device object itself holds. When a symbol is given in the project's symbol list (for example %I0.0 named "Start"), the report prints the input without it. A symbol entered in an I/O grid also does not reach the symbol list. An address should have one symbol, wherever it was entered. Second, the program section prints every rung as instruction list text, even ladder rungs. Ladder rungs should appear as drawn diagrams, and IL rungs should stay text.

Today the report builder gathers the CPU, both cartridges and the extensions, drops the nulls and hands them back. It then describes each I/O from the device object's own Symbol. The project's SoftwareConfiguration.Symbols list is never consulted for hardware I/O. An input whose symbol lives only in the symbol list therefore prints with no symbol. A symbol typed into the hardware grid stays on the device object, and the symbol list never learns of it. Program objects already keep their symbols in the shared store through BasePlcObject.AttachAll. The cause is that device I/O never gets attached to that store.

I intend to give DeviceObject an internal AttachSymbolStore. It runs AttachAll over DigitalInputs, DigitalOutputs, AnalogInputs, AnalogOutputs, HighSpeedCounters and PulseTrainOutputs. The alternative would be a lookup by address inside the report's Describe. That would fix only printing: the grids and the program tree would still disagree with the symbol list. Attaching the I/O means one symbol per address everywhere. So I attach in every place that enumerates devices: the report's device list, both device enumerations in the PLC objects provider, and the DataObjectsController constructor that backs the editor grids. That constructor materializes the objects into a list first, so the attach and the row creation see the same instances. There is one edge case in the test. %I0.1 has its symbol only on the input, "Stop". Attaching must carry that into the store rather than wipe it. The store should then hold "Stop" for %I0.1, while %I0.0 picks up "Start" from the list.

For the program section, the rung loop currently prints each IlCode line indented whenever withInstructionList is on. I plan to branch on rung.Language == LanguageType.Ladder with at least one LadderEntity. Such a rung gets a single ReportLine whose DiagramRung is the rung and whose Text is its name. Otherwise it falls back to the IL text as now. A ladder rung with no entities still prints its IL, so nothing disappears. The rung's comment is still printed before either branch.

Rung drawings vary in height, unlike the fixed DiagramHeight used for Grafcet POUs. So ReportLine gains a Height in hundredths of an inch, where 0 means use the default. ReportPageLayout uses Height when it is positive. Otherwise it uses DiagramHeight for a POU or rung diagram and LineHeight for text. Whoever renders the rung can measure it and set Height before layout. The drawing side still needs a look to render DiagramRung.

The tests should pin down five things. In the hardware section, "%I0.0  Start" and "%I0.1  Stop" appear. The symbol list then holds "Stop" for %I0.1. In the program section, a ladder rung produces exactly one line whose DiagramRung is that same rung, and its "    ST %Q0.0" text is absent. An IL rung still yields "    ST %Q0.1". After setting the drawn line's Height to 150 and laying out, the next placed line's Top is exactly 150 below the drawn line's Top.